The web console's Razor pages already exist in the API project, but the host never serves them. Turning on the UI host setting does nothing, and several pages no longer build because they still use old episode-quality, insight-status and insight-category names and old episode filter fields. When the UI setting is on, the console should load with its MudBlazor styling in every environment. Users should be able to sign in with an API key, land on the episodes page, and see an in-page refusal rather than a broken redirect when they lack a page's permission.

Right now the host sets up controllers, health checks, OpenAPI and cookie authentication, and it trims controllers by host surface through HostSurfaceFilter. Nothing registers Razor components, MudBlazor services, localization or cascading auth state, and nothing maps the `App` component. So the pages under Ogham.Api.Components cannot be reached. Those pages have also drifted from the domain enums. EpisodeDetail and EpisodesList colour AutoAccepted/HumanOverride or Rich/Basic, InsightsList and InsightDetail use Active, Deprecated, Archived and Conflict, the insight form defaults to InsightCategory.Process, and EpisodesList builds EpisodeListFilter with Escalation and Distillation. All of these need to move to Complete/Incomplete, Validated/Fading/Invalidated, Operational, and EscalationType/DistillationStatus before anything compiles.

In Program I put everything behind `config.Host.UI`, so a host that only serves the API gets none of the Blazor pipeline. For services that means interactive server components, AddMudServices, localization and cascading authentication state. For the pipeline it means UseAntiforgery, MapStaticAssets and MapRazorComponents<App> with the interactive server render mode. MudBlazor's css and js come from the static web assets manifest. Outside Development that manifest is not used unless I call `UseStaticWebAssets` myself, so I call it unconditionally inside the UI block. Without it the console would show up unstyled in production.

Sign-in is a plain form POST to `/ui/do-login`, not a Blazor handler, because the cookie has to be written on a real HTTP response. The endpoint reads `apiKey`, asks UiAuthService.ValidateKeyAsync for a principal, and on failure redirects to `/ui/login?error=1`. On success it signs in with the cookie scheme and redirects to `/ui/episodes`. The form carries no antiforgery token, so the endpoint opts out with DisableAntiforgery. For authorization, the default result handler turns a forbidden result into a redirect to an access-denied path the console does not have. Rather than add such a page, I replace IAuthorizationMiddlewareResultHandler with a small wrapper. When the result is Forbidden and the path starts with the `/ui` segment, it calls `next` so the router can render its own refusal. Every other case, including challenges for users who are not signed in and all API paths, goes to the stock AuthorizationMiddlewareResultHandler. The Answer helper's existing handling of cookie redirects therefore still governs those cases.

Tests should check several things. With UI off, `/ui` routes are not mapped. A bad key redirects to the error query and a good key redirects to episodes with a cookie set. A signed-in user lacking a page's policy gets the rendered page rather than a redirect. A forbidden API request behaves exactly as it does today.